The UI tests for the multiple-sheet workflow do not hold up under Mono. After "File > Nuovo > Multiplo" they can pick up the designer's hidden tab control instead of the one the form adds. They fill in sheets on tabs that are not selected, where a button click does nothing. One total-adjustment scenario also needs a sharper check. I want these tests to drive the form the way a user would, pass reliably on Mono, and still check the same behaviour: sheet creation, adding a sheet by double-click, saving and reopening, and the limits on lowering the total.

Right now the tests find the sheet container with Ui.Trova<TabControl>(form, "tabControl1"). That helper searches recursively by type name and takes the first match. Form1 adds its own "tabControl1" after the designer's hidden one, so the first match is the wrong control. A helper that searches only the form's direct children for that name and takes the last match fits how Form1 builds its controls, so I'm adding Ui.Schede. The reflection call to Control.OnDoubleClick appears inline twice, so it moves into Ui.DoppioClic, and the tests read as user actions.

In the save/reopen test, Imposta fills in a sheet and presses its buttons. A button on a tab that is not showing takes no click, so the values never get applied. Rather than reaching into the handlers, I'm doing what a user does: set tabs.SelectedIndex to 0 before setting up the first sheet and to 2 before the third. The "Vinta" write into cell 0,3 of the third sheet comes right after, with that tab still selected. After "File > Apri" the test fetches the control again through Schede, because reopening probably rebuilds it. The count of 2 and the "Vinta" check on the second page stay as they are.

In the creation test, I'm turning the projection of TabPages into an array before comparing it with the expected booleans. That way the assertion compares concrete values and does not depend on how the lazy sequence gets enumerated. The message assertions before it, and the check that the double-click leaves a MM_singolo on page 3, stay the same.

The total-adjustment test now tells more. Before, it set tot to 1, expected it to come back as 2, and expected three grid rows. Now it first lowers tot from 4 to 3 and expects Resa to become 2. It then sets numUD_attesi to 3 and expects Resa of 8, which was already checked. Only then does it try tot = 2 and expect the value to stay at 3 with three rows still in the grid. This pins down both a permitted decrease that updates the result and a refused one that leaves total and rows alone. The exact rule behind the floor probably depends on how many rows the sheet holds, and I should confirm that against the form's handler rather than guess.

Other parts have to move together with this. Mono will not edit any cell in a read-only column. So both sheet controls keep the Esito column editable and mark each new row's Esito cell read-only in RowsAdded: cell 3 in MM_singolo and cell 5 in MM_Differenziale_singolo. Ui.Scrivi also has to force the grid's BindingContext into existence before it sets CurrentCell. Otherwise Mono rebinds on the first edit and moves the current cell away. Together, the tests should pin down which tab control is used, that edits land on the selected sheet, and that saved values come back after reopening.